The export schema and exporter tests only cover the normal path. There is nothing that checks what happens with bad input: an unknown file encoding, a schema file with an unexpected version or data set name, an exporter created without a schema, an empty target path, or an unknown export type. Add one test that pins down these fallbacks and errors so they do not change without anyone noticing.

The existing facts check display names, descriptions and normal exports. The defensive behaviour of DataExportSchema and DataExporterFactory is not asserted anywhere. I expect an unknown FileEncoding to fall back to Windows-1252. I expect Load to return true on a file whose Version and DataSet name don't match, keeping the defaults: ';' as the delimiter and "SchemaDataSet" as the data set name instead of the file's '|' and "Other". I still need to confirm in the schema code that Load really skips a mismatched version this way rather than failing. Whatever it does now is what the test should record.

For the exporter, a Delimited exporter built with a null schema should report IsExportAllowed as false and throw InvalidOperationException on Export. An empty path should also throw InvalidOperationException. An undefined ExportType value such as 7 should make the factory return null rather than throw. The encoding name is compared case-insensitively, so the test does not depend on how the name is cased. I'll use the existing TempFile helper so no stray files are left behind. No production code needs to change.